In the "Cartas de Control" menu, the analyst sees the list of their parameters, but tapping a parameter does nothing. Tapping one should open that parameter's control charts, so the analyst can move from parameter to chart to measurements.

Right now ParametroWCFItemViewModel is an empty subclass of the service's ParametroWCF. It only gives the parameters list an item type. It exposes nothing the list's tap binding can call, so a selection goes nowhere. I want the item itself to carry a command. The parameters page binds its items to it, the same way CartaControlParametroWCFItemViewModel will carry SelectControlChartCommand for the next level. I'm not putting a selected-item handler on ParametersControlChartsViewModel, because this keeps both levels alike. The command is a RelayCommand. On execution it builds a ControlChartsViewModel from this.IdParametro, stores it as MainViewModel's ControlCharts, and navigates on the master to "ControlChartsPage".

The view model has to be set before the navigation. The page probably binds to MainViewModel.ControlCharts when it is shown. The handler is async void, so any exception it throws is lost to callers. The XAML of the parameters page still needs its tap binding, and ControlChartsViewModel has to exist and take the id. A test should pick a parameter by NombreParametro and run its command. It should check that ControlChartsPage shows and lists that parameter's charts.